The enums in the data layer name their "no value" member in different ways: Null, None, NONE, UNKNOWN. This file alone uses two of them for transducers. That makes placeholder checks easy to get wrong. Every such enum should use one consistent name for its empty or unset member.

In this class, the Transducer setter guards against `TransducerType.Null` so that a transducer without a type leaves the previous `Type` alone. `GetName` falls back to the localized text of `TransducerType.None` when there is no transducer. Two spellings of the "nothing" placeholder in one class is exactly the confusion I want gone. I still need to check the enum definition to see whether they share a value, because merging two distinct members would change behaviour. I'm moving both to `TransducerType.Undefined`, the same as Earside, TestId, ModuleId and TinnitusMatchingSuccess. I'm not keeping the old names as obsolete aliases, because that keeps the ambiguity alive.

The risky parts are outside this file. `EnumLocalizationConverter` probably looks up resources by member name, so the resource keys for the placeholder probably need renaming as well. Anything that persists these enums by name, such as JSON, stored rows, or the journal tag parser's `Enum.TryParse`, also needs a look. Tests should pin down that assigning a transducer whose type is Undefined keeps the prior `Type`, and that `GetName` with no transducer still returns a non-empty localized string in both short and long form.